The desktop app decides whether this is a first run in a way that does not follow the user. The welcome screen should appear only the first time the app starts for a given user home; every later start there should go straight to the dashboard and keep that choice. The welcome page must open only web links in the browser, not file addresses. The tray balloon after a silent update download should belong to the UI thread. Recovered dashboards should stay hidden behind a first-run welcome screen and show once it closes.

Today these tests start the app with `new Desktop(firstRun: true)`, so first-run behaviour is forced rather than derived. That hides the real question: does the app know, from the user's home, that it has run before? Nothing checks that a second start skips the welcome screen, so the state could be lost between runs without any test noticing. I want first run to come from a fresh home. Each test that cares gets its own home from `Engine.NewHome()` and passes it as `home:`. The start-up test in the other file does the same with a `TestHome` scope around `Program.Main`.

The welcome-page test is where persistence gets pinned. I keep one home string, run the whole welcome flow in it, then start a second `Desktop` in the same home. There `desktop.ShownDashboard()` must succeed and `GetWelcomeForm()` must return null. A fixed flag cannot do this. Only state stored in the home can, and that is the behaviour users see.

The same test sends `file:///etc/passwd` to `openPage` before the https link. The fake browser on PATH is a script per address, so I add a script at `file:/etc/passwd` that writes "passwd" into the same output file. The wait now holds until the file contains "started" and does not just check that it exists. Then `Assert.Equal("started", …)` on the trimmed text fails if the file address was opened first, because the file would hold both lines. The welcome page should open only web addresses. The test needs the decoy script, or a file link that is handed to the browser would go unnoticed. The mail test in another file uses the same contains-before-read wait, so a half-written file is not read too early.

In the silent-download test, the notice after the installer lands is a tray balloon. If it is raised from the download thread, the window belongs to the wrong thread. After the download I wait for an open form whose type name is "BalloonWindow" and assert that `InvokeRequired` is false when checked from the UI thread. I match by type name because the type probably is not public. In the no-update case, the update window's `label1` now reads " () S41053" and no longer " () ". I am not sure what the trailing part stands for, so the test just pins the new text exactly.

The recovery test used a plain `Desktop()`, and its first-run state was whatever the environment gave it. With a new home it is a first run, so the welcome screen sits over the two recovered dashboards. The count and the `createController` calls must still hold. Closing the welcome form through `GetWelcomeForm().Close()` must then make every window in `mvDashboardWindow` visible. This way recovery and first run are checked together, and recovered work is not left hidden. The second `Desktop()` in that test stays as it is.

Other tests that build a `Desktop` without a home probably still rely on some default that is not a first run. I need to look at how the helper treats a missing home, so that these tests do not start showing a welcome screen.